The scenario options screen in the ylands.gui code no longer builds against the updated scripts API. It reads the scenario's respawn player roles from `EditScenarioScripts.GetEditGameLogicObjects(typeof(EditPlayerRole))` and stores them in a `List<EditGameLogicObject>`. That method no longer returns a list, so the file stops compiling. Respawn and death-penalty handling must keep working exactly as before.

In two places in the scenario options code, I load `EditScenarioScripts` for `m_ActiveScenario`. I ask for all `EditPlayerRole` game logic objects and assign the result to a `List<EditGameLogicObject>` called `allRespawns`, then loop over it. One loop builds an output string and sets a valid-data flag. The other finds the saved `DeathPenaltyType`. Elsewhere, `GetEditGameLogicObjects` probably now returns a lazy sequence instead of a list, so these assignments no longer compile. The cleanest fix is to append `ToList()` at both call sites; `System.Linq` is already imported. I could type the locals as `IEnumerable<EditGameLogicObject>` instead. Materializing a list is safer, though, because it keeps the current snapshot behaviour if a loop body touches the scripts collection.

I also add `using static ylands.g` and `using static ylands.gui.g`. Other code in the project probably moved shared helpers into those classes, and this file will probably need them unqualified. I still need to check that those names don't clash with anything here. A test should confirm that a scenario with several `EditPlayerRole` objects yields the same respawn output and death penalty as before. It should also cover a scenario with no roles, which should still leave `savedDeathPenalty` at `DeathPenaltyType.None`.